The shared enums (OperatingMode, UnitSystem, UserMode, Series, CalculationMode, FrequencyInverterType and others) carry many alias members that map onto the same underlying values, such as MaxPressure for TRANSCRITICAL, Si for SI and ExpertMode for OEM. Callers mix these aliases, so it is hard to tell which real value a check compares against, and a name that sounds different can quietly mean the same thing. The aliases should go, leaving one name per value. The VELVORA input checks must then use the canonical names and keep exactly their current validation behaviour.

The VELVORA input check service compares enum values all through its validation chain, and almost every comparison goes through an alias rather than the canonical member. For example, it gates the FI, oil and motor checks on CalculationMode.Compressor, and it treats the non-MaxPressure operating modes differently when checking the condensing temperature. It asks whether the FI type is InternalFiWithForcedLubrication, VariableSpeedWithForcedLubrication or None. It also compares UnitSystem.Si, UserMode.ExpertMode, OperatingMode.MinPressure and OperatingMode.Standard. In the enum file these are extra members marked as names the callers read, each set equal to a canonical value. That is why they compile and behave like the real members. Once the aliases are deleted, this file stops building.

The fix is to rewrite each reference to the canonical member that the alias pointed to. For the enums whose alias lists I can see, the mapping is clear. MaxPressure becomes TRANSCRITICAL, MinPressure becomes BOOSTER, Standard becomes STANDARD, Si becomes SI and ExpertMode becomes OEM. The others need the same care. Compressor becomes TypeSpecification. For the FI type, InternalFiWithForcedLubrication becomes INTERNAL, VariableSpeedWithForcedLubrication becomes EXTERNAL and None becomes WITHOUT. ReferenceTemperature.MeanTemperature becomes Mean, and OperatingPointLimitPosition.InsideRegion becomes InsideLimits. For CRType, DiscreteSteps becomes CR1Stepped and VarioStep becomes CR2Varistepped. SuperheatMode.Absolute becomes Superheat. The enum definitions for these still need a look, to confirm each alias really resolved to that value. If a mapping is wrong, a check flips silently, and nothing fails to compile to warn me.

I could keep the aliases and mark them obsolete, or add a translation layer. But the whole point is to have one name per value. The aliases are exactly what makes conditions like "OperatingMode != MaxPressure" misleading. Swapping names keeps every condition's structure, ordering and comparison operator unchanged. Because each alias had the same numeric value as its target, the compiled comparisons should be identical.

Some spots need attention. CalculationMode is where aliases collapsed most heavily. The CS check service and the VELVORA hint service also move their Selection and CalculationPoints comparisons to TypeSpecification. So I need to be sure that Compressor, Selection and CalculationPoints all meant TypeSpecification, and that none of them meant CapacitySpecification. The FI frequency check and the CR/FI combination check use "!= WITHOUT", so an FI type that the old None did not equal would now slip through. The superheat switch on UserMode relies on OEM matching before the discard arm. The R290/R1270 limit below 5 applies to OEM, and the R1270 limit below 20 applies to everyone else. That ordering has to stay as it is. The limit-position checks compare with != in one place and == in another, so they depend on InsideLimits being the same value InsideRegion was.

Other callers across the solution also read these aliases. The CS check service and the hint service are two of them, and any remaining references to deleted names should show up as build errors rather than behaviour changes. Serialized enum names in API payloads or stored configuration probably deserve a check too. Anything that parses "MaxPressure" or "ExpertMode" by name would stop resolving.

Tests should pin down that behaviour is unchanged. These cases matter most:
- ValidateCompressorFICombination returns CompressorOnlyAvailableWithInternalFI for SEUC with a non-internal FI, and CompressorHasNoFiError when an FI is chosen for a product without one.
- An external FI is rejected outside STANDARD and BOOSTER modes.
- The condensing-temperature-above-critical error appears outside TRANSCRITICAL.
- The superheat user-mode rule gives OEM with R290 below 5 K an error, and non-OEM with R1270 below 20 K an error.
- The SI/IP branch picks Celsius versus Fahrenheit in the TC exceedance message.
- The FI, oil and motor checks run only in TypeSpecification mode.